The paint tests build their own loose "body" object with a Car/Paint material and a ShaderReaderNew on it. That body is not the one a real car carries, so the paint checks prove nothing about actual cars. They should read the painted body of a car made from its prefab, the way the game does.

PaintedBody() in DataTests creates a bare GameObject named "body", gives it a MeshRenderer with a Car/Paint material, and adds ShaderReaderNew. It never touches a car, so nothing ties the paint checks to the car's structure or to whatever the prefab sets up around the body. The car prefab built by RaceSceneBuilder.CarPrefab now carries the painted "body" under "car" with its renderer and ShaderReaderNew. So the test can instantiate the prefab, for example "jy01", and find "car/body". I prefer that to keeping the hand-made object, because a change to the prefab's layout will then surface here too.

The prefab's nitro slots and pick-ups probably need XGameConfigs to exist, so I call RaceSceneBuilder.Configs() first. The instance is built with Object.Instantiate and cast to GameObject. The existing tests that use PaintedBody() should still pin down the preset index and the colour that ShaderReaderNew writes into the material. The teardown that clears ShaderDataNewManager's instance stays as it is.